The variable that holds the hive's share of its maximum bee population is named `inversePopulationPart` in two places in the beehive info string builder. That name is misleading. The value is plain population divided by the configured maximum, not an inverse, so anyone reading the population bands or the frame boosting and sacrificing hints gets the wrong picture of what is being compared. I want the name to say what the value actually is. The displayed info text and the thresholds must stay exactly as they are now.

In both the population info section and the frame hint section, the code computes `beehive.BeePopulation / cfg.MaxBeePopulation` into a local called `inversePopulationPart`. It then compares that local against fixed bands. For the population key these are ≤0 for none, ≤0.25 low, ≤0.6 medium, ≤0.8 high, and very high otherwise. In the frame section, filled frames report boosting when the value is above 0 and at most 0.8, and empty frames report sacrificing when it is above 0 and at most 0.6. Nothing about this is inverted. The first comment already calls it "the hive's share of the maximum population", so the name contradicts the code's own description.

I'm renaming the local to `populationShare` in both methods. That is the smallest fix and matches the comment wording. I considered pulling the division into a shared helper, since the same expression appears twice and the comment says the bands must match AppendPopulationInfo. I'm keeping this purely a rename so behaviour cannot drift, and I'm leaving that consolidation for later. Every comparison operator and literal stays the same.

Tests probably need no change. If any exist, they should confirm that the chosen population key and the boosting/sacrificing lines are identical at the boundary values 0, 0.25, 0.6 and 0.8. Alongside this, I'm cleaning up the reusable beehive entity. Its radius check becomes a plain equality check, and a duplicated `!wasFullyScanned` term is removed. Both are readability fixes that keep the existing logic.